The main menu script keeps its state in fields whose names say nothing about their purpose. The flag that means "the main screen is showing" is just called p, and the local array that holds the quality level names is called k. The OnGUI logic switches between the main screen, options and load screens by setting these flags, so with one-letter names it is hard to follow which screen a block draws or what the quality loop iterates over. I want these renamed to descriptive names, with menu behaviour left exactly as it is, so the menu code is easier to read and maintain.

Today mainmenu keeps three private booleans, p, optons and cargar, and OnGUI uses them to pick which screen to draw. Each block clears the other flags every frame. Start sets p when ismainmenu is true and otherwise sets optons. The load and options blocks set p back to false, and each back button sets p true again. Inside OnGUI, k holds QualitySettings.names. Later the quality screen loops over k to draw one GUILayout button per level and passes the loop index to QualitySettings.SetQualityLevel. None of this is broken. The problem is only that p and k hide what they mean, and the XML comment on the flags has to name p just to explain it.

I'll rename p to mainscreen, because it matches what the flag gates: the block with the new game button and the rest of the first menu. I'll rename k to qualityNames, because the comment above it already says its position is the level index for SetQualityLevel. I'm keeping optons, cargar and carga1 as they are. Renaming them too would widen the change, and the others are at least somewhat readable. The summary comment needs its mention of p updated so it stays accurate. This fits a broader cleanup of single-letter or unclear names in the project, such as the touch loop variables and the pause menu's return label string.

Both identifiers are private or local, so the rename should stay inside this class. I still want to check that nothing reaches mainmenu's p by reflection or serialization. It isn't public or marked serialized, so probably nothing does. Every read and write of p has to change together: Start, the main-screen condition, the two places that clear it and the two back buttons. If I miss one, the build breaks rather than behaviour drifting silently, which is reassuring. The loop bound and the indexing inside the loop both move to qualityNames.

There's no logic to test beyond confirming nothing changed. The project should compile, and the menu should still open on the main screen when ismainmenu is true and on options otherwise. The back buttons from the load and options screens should return to the main screen. The quality screen should still list every entry from QualitySettings.names and apply the index of the button pressed.